In the project maintenance page, the parsed survey deadline is held in a variable named `iDeadLine`. The `i` prefix suggests an integer, which misleads anyone reading the survey-creation code. Give it a name that says it is the parsed deadline date, with no change in behaviour.

Right now the handler checks the raw `deadLine` string. It sets `rfvDeadline.IsValid` to false and returns if the check fails. Otherwise it runs `DateTime.TryParse` into a local called `iDeadLine`, which starts at `DateTime.MinValue`. If parsing fails it sets `rgvDeadline.IsValid` to false and returns. If parsing succeeds, the value goes into `modelSurvey.Deadline` on the new `ProjectSurvey` model, next to `StartDate` and `ProjectID`.

The only problem is the name. The value is a `DateTime`, and the `i` prefix reads as an int next to the string `deadLine`. I'll call it `deadLineDate` so it clearly pairs with the string it is parsed from. The variable is local to this method, so I only need to update the declaration, the `out` argument and the assignment to `Deadline`. Nothing else should refer to it. The validation flow, the default value and the model assignment all stay as they are, so I don't need a new test. The existing behaviour for empty, unparsable and valid deadlines should still hold.